The form class frm_dalvolio still uses designer-default handler names: its load handler is called Form1_Load and the log button's click handler is called Button1_Click, even though the button is cmd_log. The names mislead anyone reading or wiring events. The handlers should be named after the form and control they belong to, with no change in behaviour.

Right now the constructor of frm_dalvolio subscribes Form1_Load to Load, and the synchronized setter of the cmd_log property builds its EventHandler from Button1_Click, then detaches and reattaches it on _cmd_log.Click. Nothing named Form1 or Button1 belongs to this form, so the names are leftovers that hide which control fires what. I rename the load handler to frm_dalvolio_Load and the click handler to cmd_log_Click, so they match the form name and the _cmd_log field. I am renaming rather than adding new handlers beside the old ones, because duplicates would leave two entry points for the same event.

The body of each handler keeps working exactly as before. The cmd_log handler still reads txt_resultado.Text, and the load handler still sets Expect100Continue to false. I have to update every reference together: the Load subscription in the constructor and the value1 local in the cmd_log setter. I should also search the project, including any designer file, for other references to the old names before building. A quick check is that clicking the log button and opening the form still behave as they did.